When the reader answers a command with an error response, the command returns False, but callers cannot tell why. The driver should make the reader's status and its specific error reason available after each response, so that failures such as an unknown select record can be diagnosed and handled.

Today the response handling logs the received payload and sets Success only when Rsp.IsError is false. The error branch is empty, so the error id the reader sends is thrown away. There is already a private mLastError field of type ErrorCode, but nothing assigns it and nothing exposes it. I want to record Rsp.StatCode into mLastStatus on every response. On an error I want to cast the first data byte to ErrorCode into mLastError, and on success reset it to NoError so an old error doesn't stick around. A read-only LastError property exposes the value. I'm keeping the existing Boolean return rather than raising exceptions, because the command loops rely on False to stop.

Edge cases: Rsp.Data(0) assumes the error payload has at least one byte. That is probably right for the protocol, but it needs a check. A byte that matches no ErrorCode member just shows up as its number. When Rsp is Nothing, neither value is updated. That branch is cut off here, so I still need to look at what it does. The test should remove a select record twice and, after the failing call, assert the status code "FF", the message "Error" and LastError Gen2UnknownSelectRecord.